The sell-transfer routine in the DataTransmission code keeps the rows it picks out for each sale in local arrays with names like bgMySellD, bgMyPMT, bgMyCPoint, bgMyCoupon, bgMySellTemp and bgMyCurrency. The "bgMy" prefix says nothing about what these hold, and it doesn't match the prefix style used for the other locals nearby. That makes this long, deeply nested method harder to read and review. I'd like these arrays renamed so each name plainly says it is a set of rows from a given table, with the transfer behaving exactly as it does now.

Once error checks pass, the sell-transfer method declares six DataRow arrays up front. For the current branch and sell number it fills five of them by calling Select on the SellD, SellTemp, SellPMT, SellCPoint and SellCoupon tables. Each call builds its filter from numbers only and uses a fixed sort: Item ASC, PN ASC, Priority DESC, Priority DESC and CouponID ASC. The sixth array gets refilled per drawer from DrawerCurrency, filtered on DrawerNumber. Loops later walk each array to build INSERT statements, adjust stock, and write drawer currency rows, in two separate places.

My only complaint is the naming. The "bgMy" prefix is unclear and says nothing useful. Nearly everything around it follows a type-prefix habit: i for loop counters, l for longs and ints, d for decimals, s for strings (sType, which holds an int, is the exception), b for booleans, dt for the DataSets. An array of rows doesn't fit that pattern. I'll use an "a" prefix plus the table name plus "Rows": aSellDRows, aSellTempRows, aPMTRows, aCPointRows, aCouponRows, aCurrencyRows. Each name then says both the kind of value and where it came from.

I'm sticking to renaming. There's plenty I could touch here: the repeated filter string could be built once, the string-concatenated SQL could move to parameters, and the `!= null` checks on LineText and Comment can never be false for a DataRow, as the existing comment already says. Any of those would change behaviour or at least widen the review. Mixing them into a rename would hide what matters. So the Select filters, sort orders, loop bounds, the bIsError guards on every loop, and the column reads stay exactly as they are.

The main risk is a missed reference. The arrays are used far from where they're declared. SellTemp is read in the stock loop under lIsEdit == 0, SellD in the line-item insert loop, PMT, CPoint and Coupon in their own insert loops, and the currency array in two separate drawer blocks. Each of those sites has to switch to the new name. The compiler will catch any old name I leave behind, because the declarations are gone. A name collision is the subtler problem. I need to confirm that none of the new names already exists as a local or field in this method, otherwise a use could quietly bind to the wrong thing. I also have to keep the per-drawer reassignment of the currency array inside its drawer loop, so each drawer still reads only its own rows.

Nothing outside this method should need to change, since these are locals. I'll still search the project for the old names in case any were copied into comments or a sibling routine, and decide separately whether those should follow.

Tests should pin down that the transfer output is unchanged. Take a sale with several SellD lines, including a null FixValue and a quote inside LUnit or DiscountPString. Give it multiple PMT and CPoint rows with different priorities, a coupon, stock rows for a non-edit sale, and a drawer with more than one currency. Then check that the server ends up with the same rows, in the same order, with the same values as before. Priority-descending order for PMT and CPoint, and per-drawer currency separation, are the parts worth asserting explicitly.